The RTWAP tests that wait for an order to reach a given state do not read the wait's outcome correctly. In each of these checks, `.result` is taken from the wait call before it is awaited, instead of from the finished wait. So the checks for completed, cancelled or working parent and child orders do not test what they claim, and probably do not build at all. Each check should wait first, then look at the records it selected, treat a timed-out wait as an empty set, and assert that exactly one matching record came back.

Every state check in this file has the same shape: `Assert.IsTrue((await OrderUtilities.wait_for_filtered_orders(...).result ?? Enumerable.Empty<OrderRecordImmutable>()).Count() == 1, ...)`. The second argument is a predicate over the rows, such as a count of matching keys with a given status equal to 1. The third selects the records to return. The wait's value is probably the `TimeoutResult<T>` struct in the test utilities, which carries `wait_duration` and presumably a `result` field that is null when the wait times out. The `??` fallback expects that null.

The problem is precedence. In C#, member access binds tighter than `await`, so `await X(...).result` reads `.result` from whatever `wait_for_filtered_orders` returns, which is presumably the task, and only then awaits it. The code means to await the call and then read `.result` from the struct. A task has no lowercase `result` member, so this most likely fails to compile. Even if something resolved it, the code would still be reading the wrong thing. The caller's intent is plain from the `?? Enumerable.Empty<OrderRecordImmutable>()` and the `.Count() == 1`.

The fix is to wrap the awaited call in its own parentheses, `(await OrderUtilities.wait_for_filtered_orders(...))`, and read `.result` on that. The rest of each expression stays as it is: the `??` fallback, the `Count() == 1`, and the message text. I considered pulling each wait into a local variable first. That would read better, but it would reshape a dozen dense assertions and make unrelated edits easy to slip in. A small null-to-empty extension on sequences is also being added to the test utilities and could replace the `??` here. For now I keep the explicit `?? Enumerable.Empty<...>()` and change only the grouping, so each assertion keeps exactly the behaviour it was written to have.

On edge cases, when a wait times out and `result` is null, the fallback gives an empty sequence, the count is 0, and the assertion fails with its own message instead of a null dereference. The predicates are not mine to change, and some of them differ. Two parent-cancel checks compare `o.Key` with `rtwapOrderResponse.value.OrderKey` without the `(uint)` cast. The child-cancel loop's predicate accepts `>= 1` matches while the selector must still return exactly one record, and its comment spells out that difference. The parent-working check selects on key only. I leave all of these alone.

Elsewhere, the same misplaced `.result` sits in another test that collects `tickOrders`. That one needs the same parentheses, and its `?.ToList() ?? new List<OrderRecordImmutable>()` fallback stays. I should search the rest of the test project for `wait_for_filtered_orders(` followed directly by `.result` without a closing parenthesis after the await, since the pattern was probably copied widely.

For verification, the test project has to build. The RTWAP scenarios then pin down the behaviour. After the crossing order fills, the parent reports Completed exactly once. Cancelling one child leaves the parent Working. Cancelling the parent leads to every earlier child showing Canceled, with the first child's earlier cancel counted exactly once. For the sell side, the bid that crosses must complete at `askPrice` within `tickSize`. A timed-out wait should surface as the assertion's message, not as an exception.